The car price formula has most of its weights typed in as bare numbers, and the same numbers appear twice: once in the upgraded price and once in the base price. A few terms (hand brake, auto brake, body weight) already use named, tunable weights, but the rest do not. Balancing car prices means editing literals in two places and risking the two formulas drifting apart. I want every term's weight to be adjustable in one place and shared by both prices. With the default values, today's prices must not change.

Right now there are two getters that compute a price. `Price` uses the current, upgraded values (`MaxSpeed`, `CarPower`, the shield powers and so on) mixed with a few `ParameterBase` fields, and caches the result in `priceStatic`. The base price uses only `ParameterBase` values and caches in `priceStaticBase`, which repair time and cost read. Both sum weighted terms and raise the sum to the fifth power. They divide by 1e+16, floor it, scale by 2000, and apply `disscount`. Only three terms use named weights: `multiplyPriceHandBrake`, `multiplyPriceAutoBrake` and `multiplyPriceRigidBodyWeight`. Every other weight is a float literal written twice.

The trouble is the inconsistency and the duplication. To retune, say, nitro time, someone has to find `150f` in both getters and change both. Missing one quietly makes the base price disagree with the upgraded price. That skews repair costs in a way nobody would notice quickly. It also means most of the weights can't be tuned the way the three named ones presumably can.

I considered folding both getters into one helper that takes a parameter set. The split doesn't line up cleanly, though. `Price` reads the upgraded properties for most terms but `ParameterBase` for wheel distance, body power, enter-drift time, weight, backward speed and the gear. A helper would need either a new abstraction or a long argument list. Leaving the two formulas side by side but having them share named weights, the same way the three existing ones already work, solves the drift risk for weights with much less churn. It also matches the established pattern. The three shield terms share one weight, because they were all `20f` and a single knob for shields is the natural tuning unit.

The new weight fields need declarations alongside the existing `multiplyPrice…` ones, and their defaults have to equal the current literals exactly. Those are 10, 3, 11 and 4 for speed, nitro speed, power and shift power. Drift efficiency is 300, nitro time 150, nitro cool time -30, steer angle 15, shields 20, gear efficiency 50, wheel distance -100, body power 12, enter-drift time 50, backward speed 0.5 and gear 50. Because of the fifth power, even a small default mismatch would move prices a lot, so this needs care. The two negative weights must keep their sign; they are what make longer cooldowns and wider wheelbases cheaper. If these become serialized fields, I need to check how existing assets pick up the defaults. Probably the initializer values apply where the field is missing, but that is worth confirming.

Several things stay as they are: the structure, the rounding, the caching into `priceStatic` and `priceStaticBase`, and the `gears[1]` access, which still needs at least two gears. The comment above `Price` quotes concrete example numbers (4800 at discount 20, near 1585 giving 0). Those stay correct only while the defaults match, so the comment may want a note that they assume default weights.

For a test, I'd take one or two representative cars and check that `Price` and the base price match the values the literal formula gives today. Then I'd change a single weight and check that both prices move together. I'd also check that increasing nitro cool time or wheel distance still lowers the price.